Three level fields on the employee form (txtEduLevelMax, txtEduLevel, txtVeteranLevel) hook their Load event to a handler still named uNumberEdit1_Load. That is a leftover designer default that matches none of them. The salary form has the same problem. Its form Load handler is named after a student-code form. Handler names should say what they belong to, so the forms are easier to read and maintain.

In the employee designer file, the Load events of txtEduLevelMax, txtEduLevel and txtVeteranLevel all subscribe to uNumberEdit1_Load. That handler, in the code-behind, has an empty body. There is no control called uNumberEdit1 among these, so the name probably survives from a control that was renamed or copied. Behavior is fine; the name is just misleading. I will rename the method to txtLevel_Load, since it serves all three level fields, and update the three subscriptions to match. The handler stays empty for now. Removing the subscriptions and the method would be an alternative, but the aim here is naming, and keeping the hook leaves room for shared level-field setup.

The declaration and every subscription have to change together, or the designer file will not compile. Before renaming I need to search the project for any other references to uNumberEdit1_Load. The salary form needs the same fix: frmMakeStudentCode_Load becomes frmTheSalary_Load in both the method and the this.Load wiring. Nothing changes at runtime. A useful test is that both forms still compile and open in the designer, and that the salary form's load logic, which sets editability from PERMISSION_EDIT, still runs.